The annual distance chart for a vehicle shows the wrong figure for years before its first odometer reading. When no reading is close enough to the start of a year, the start counts as 0, so that year shows the car's whole odometer total as if it were driven in one year. Years with an unknown start should show no distance instead. Years with no distance should still be visible as a small stub next to the real bars, so the chart stays readable and honest about gaps in the logbook.

The chart builds one point per year. It sets OdometerFrom and OdometerTo from General.Common.GuessOdometerAtDate at the year's start and end, and the distance comes from the gap between them. When there is no reading near enough to the start date, the guess comes back as 0. The chart cannot tell that apart from a real reading of 0, so a year before the first logged fill-up gets a bar as tall as the whole odometer. I don't want to change what GuessOdometerAtDate returns, because other callers probably depend on it. I'll handle the 0 in the chart instead.

A 0 start is only a real reading before the registration date, when the car is new. So when OdometerFrom is 0 and DateFrom is on or after mobj_Vehicle.RegistrationDate, I set OdometerFrom to OdometerTo, which makes that year's distance zero. A year that starts before registration keeps its 0. Once some years come out as zero, a plain bar chart would draw nothing for them. I'll turn on ShowZeroValues on the trend chart so those years get a stub.

The test registers a car in 2019 and logs three full fill-ups on 1 June, starting two years ago and ending this year, at 10000, 19000 and 28000. It needs a ResetCache so the chart sees the saved vehicle. It asserts that the year three years back has distance 0, and that last year falls between 8000 and 10000. It then renders the TrendChart to a bitmap and checks that some pixel is SteelBlue, which I expect to be the bar colour. That shows real bars are still drawn alongside the zero years.